In the income and expense figures broken down by asset filter (asset class, allocation category, GICS sector, asset ID, class with code, investor, fund manager, advisor, broker), a transaction line that names several assets gets counted once per matching asset. A dividend line naming two lots of the same shareholding is reported at double its amount. Each financial asset on a line should add only its own part of the amount, in proportion to the units it holds on the transaction date. A physical asset should still take the whole amount. Totals must agree with the ledger, and per-lot figures must be meaningful.

Today the loop over a line item's AssetIDList looks up each asset and tries the filters in a fixed order. The first filter that matches calls AddLine on the income or expense accumulator with the full myLineItem.Amount. For the allocation-category filter the amount is scaled by the category percentage, and for the investor filter by the ownership percentage. Every other branch adds the amount as it is. The comment above the loop even says the unweighted filters take the whole amount. So when two lots of one block both match an asset-class filter, the line is summed twice.

The cause is that the amount belongs to the line, not to each asset on it, yet it is attributed in full to every asset. A financial asset's natural weight is the number of units it owned when the transaction happened. For each line I total the units held across all of its assets as at myTransaction.DateMarked. I will use TotalNumberOfUnits over the asset ID list for this, and I need to confirm that it skips or zeroes non-financial assets and handles IDs that no longer resolve. Then, for a FinancialBase, the share is the amount times NumberOfUnitsOwned on that date divided by that total. Anything that is not a financial asset keeps the whole amount.

I compute the share once per asset, before the filter chain, and use it in every branch in place of the raw amount. That keeps the existing fraction logic intact: the allocation and investor branches multiply the share by their percentage, just as they multiplied the amount before. I rejected the alternative of deduplicating by code or by block. It would only help for identical lots, it would do nothing for lines that split across different holdings, and it would make the asset-ID filter return the whole dividend for a single lot. Weighting by units gives each lot its true portion, so filtering on one lot's ID returns that lot's share.

There are edge cases. If the total unit count is zero, for example because every asset was sold before the date or the line names only physical assets, I fall back to the whole amount rather than divide by zero. On a line that mixes a physical asset with financial ones, the physical asset still takes the full amount and the financial ones split by units. That needs checking against how TotalNumberOfUnits treats the physical entry. A lot sold before the transaction date holds no units, so its share is zero. Decimal arithmetic keeps the rounding tolerable, but the shares of a line may differ from the line amount in the last place.

I should update the loop comment so it describes the share rule rather than claiming the whole amount is used. Other callers that attribute line amounts to assets, such as other report builders, probably have the same pattern and still need a look. I will not touch them here.

A test should cover a dividend line of 400 naming two lots of one block holding 100 and 300 units on the transaction date. Filtering by their asset class should give 400, not 800. Filtering by the first lot's asset ID should give 100. An allocation category at 40 percent should give 160. A line on a physical asset should still report its full amount. A line whose assets hold no units on the date should report the whole amount per matching asset, without an error.